A gallery element set to show only pictures comes up empty. The image containers are built from its children, but nothing gets displayed. The gallery should show its pictures in the children's order. With more than five pictures, the head should show a counter such as "1 / 6" over the pager.

In the ImageGalleryElement constructor, the image containers are built from element.Childs, one per child in order, with a cropped file link, the file name, and the element when the single-image viewer is enabled. The list is then dropped: nothing assigns it to the view. The gallery therefore has no items, and the renderer has nothing to page through or count. The fix is to make those containers the gallery's ItemsSource. I wrap them in an ObservableCollection rather than handing over the plain list, because an observable source is probably what the gallery base expects to bind to and react to. The ImageTouch handler stays as it is.

I am pinning this down with a device test. It builds a GalleryOnlyForPictures element with six image children, renders it through ImageGalleryRenderer on the UI thread, and asserts that one of the control's TextView children reads "1 / 6". That covers both halves: the items reach the renderer, and the counter appears once there are more than five pictures.